The project does not build: this CCTracking file, like others across the solution, carries using directives for namespaces and aliases that no longer resolve (for example Sims4.PackageHelper, Sims4.GameInfo.Version5). Those stale imports should be cleaned out so the file compiles again against the current library layout.

This file in Sims4TrayImporter.CCTracking imports a batch of namespaces that the compiler cannot resolve: Sims4.GameInfo.Version4, Version5 and Version7, Sims4.PackageHelper, and several Sims4TrayImporter sub-namespaces such as LocaleManagement, MC_Helpers, Source.CC_Tracking and XElementTools. It also declares aliases for ResourceKey pointing at Sims4.Resources and for Texture pointing at Sims4.GameInfo.Version5. Other files show that package helpers and resources now live under Sims4.GameData, so these paths are stale and each one is a build error. I drop them rather than repoint them, because this file probably doesn't use anything from them. The aliases are the part that needs care, since without them a bare ResourceKey or Texture in the body would fail or bind to some other type.

Before removing the aliases I check the rest of the file for any use of ResourceKey or Texture. If either is still used, I need an alias to the GameData type, the way another CCTracking file aliases ResourceKey to Sims4.GameData.Component.Keys.ResourceKey. SimData is not touched in this file. The test that matters is simply that the project compiles with this file included and that its behaviour does not change.